Rename the misleadingly named local list in the ChemDraw condition-screening structure-replacement code. The list filled by the out parameter of RightSideObjects and passed on to MoveObjects is currently called aboveBelowGroupIds, but what it actually carries is the IDs of existing symbol objects. The misleading name makes the replace-and-shift logic hard to follow and invites mistakes when someone changes it. Behaviour must not change.

Right now the method declares aboveBelowGroupIds next to oldGroupIds and moveGroupIds, fills it through RightSideObjects' out parameter, and hands it to MoveObjects alongside moveGroupIds. The name suggests groups sitting above or below the arrow. That reading is easy to confuse with the separate structureAboveorBelowtheArrow flag and aboveBelowStructureWidth, which really are about arrow placement. My understanding is that the out list holds symbol IDs. I still need to check RightSideObjects and MoveObjects to confirm this before I settle on oldSymbolIds, which also matches the existing oldGroupIds naming.

The change is a pure rename: the declaration, the out argument and the MoveObjects argument. All three are in this method, so no other file needs to change, and the signatures of RightSideObjects and MoveObjects stay as they are. I'm not renaming the parameters inside those helpers here, because that would widen the change, though it is worth checking whether their names also mislead. No logic changes, so a compile plus the existing replace-structure scenario (replacing a reactant with other objects to its right, including one above or below the arrow) should give identical layout. A dedicated test isn't warranted beyond confirming that layout stays the same.